In DebrisDropRandom, the per-piece retry counter is a field named `temp`. The name hides what it does: it limits how many random placement attempts each debris piece gets before it is left where it was. The counter should carry a name that says this, so the placement loop reads clearly to the next person who changes it.

The field `temp` starts at 1000. In the loop over DebrisSorting, it is reset to 5000 for each piece. It is decremented once per pass of the while loop, and that loop runs while it is above zero. Each pass picks random x and z values inside AreaLevel around the transform, and the loop breaks out early once the piece lands. The comment above the loop already states the rule: up to 5000 tries per piece, and a piece that never lands on ground stays where it was. The code should say the same thing through the name.

I'm only renaming the field to `triesLeft` at its declaration, its reset, its loop condition and its decrement. I'm not turning it into a local or changing the 1000 or 5000 values, so behaviour is unchanged. I still need to check whether anything in Update or elsewhere in the class reads `temp`, because any such use has to be renamed too or the file won't compile.